The bulk signer's main window does not reflect the configuration. The signature format is saved as one of the XAdES codes, but when the window opens it never highlights XAdES. The timestamp switch also misjudges whether XAdES is the chosen format. In the file grid, the selection and subfolder columns stay empty or unchecked, because they are not tied to the document model's values. The window should open with the configured format highlighted, treat XAdES correctly when the timestamp option changes, and show each document's selected and subfolder state in the grid.

At load, the form decides which format button to highlight by looking for an entry in ParameterePodpisu.FormatyPodpisu whose Kod, lowercased, equals "xades" and which is Selected. The handler for the timestamp dropdown computes xadesSelected with the same test. The XAdES entries in FormatyPodpisu carry codes Constants._XADES10, _XADES11 and _XADES20, and none of them is "xades". So both checks are always false. The load path therefore never takes the branch that sets rbPades.ImageIndex to 1 and rbXades.ImageIndex to 0, and the timestamp handler always behaves as if XAdES were not chosen.

I want to compare Kod against those three constants directly. One alternative is a lowercase "contains xades" test, but that guesses at the naming scheme. Comparing against the real set ties the check to the codes that exist. The existing comparison lowercased Kod. Here I compare exactly against the constants, which I expect are stored in the same case as the configuration writes them. That is worth confirming.

The same mistake shows up on the PAdES side in the settings form. It looked up "dles", a code no format has, and then dereferenced the null result when reading PodpisovaPolitika. That lookup moves to Constants._PADES, which DoSignUp already reads. I'm keeping that fix together with this one, because both come from the same wrong assumption about the codes.

The grid bindings have a similar cause. colSelected is bound to "agciColumnaOznacenie" and colSubFolder to "agciColumnaRozbalena", which look like the columns' own names and are not properties of the bound DocumentToSignUpModel. The columns therefore show nothing from the data. Binding them to the model's IsSelected and IsSubFolder properties lets the checkbox and subfolder cells read, and probably write, the real state. I still need to check that those property names match DocumentToSignUpModel exactly. A mismatched DataPropertyName does not fail at compile time. I should also check that no other code reads these columns by the old strings, and that the cell values now feed the column's formatting and click handling as expected.

For tests, I would use a configuration whose selected format is each of XADES10, XADES11 and XADES20 in turn, and check that the load sets rbPades.ImageIndex to 1 and rbXades.ImageIndex to 0, the branch that never runs today. A PAdES-only selection should not take that branch. The timestamp handler's xadesSelected should follow the same cases. The grid test should bind a list of models with mixed IsSelected and IsSubFolder values and check that the cells show them. Finally, the settings form should load and save PodpisovaPolitika without a null dereference when a PAdES entry exists.